The client manager and other client-side handlers refer to query states and query types by names the library does not define, so that code does not build. A failed socket or stream read is also indistinguishable from other failures, so callers cannot tell when to check the network.

The query state enum ends at WRONG_VERSION and already has NODATA, TIMEOUT and BREAK. The client manager reads these as Closed, Timeout and Aborted, so I add those as aliases of the existing members rather than as new values. Existing comparisons keep working, and no stored number shifts. I append two real states for socket and stream failures after WRONG_VERSION, so earlier members keep their implicit values. The Read catch in TzQuery has to set them: SocketError when the exception, or its inner exception, is a SocketException, and IOError for IOException or ObjectDisposedException. Every other exception keeps whatever state it had.

The dataview query-type enum only knows Data and its alias Read. The handlers also use many other type names. I give these explicit numbers starting at 3 and alias the Request spellings to one value. I still need to confirm that 3 is not already taken by an existing member. Tests should pin the existing numeric values, the alias equalities, and the exception-to-state mapping in Read.